The download manager's public completion flag is misspelled as DownloadTextureininshed, and other fields are misspelled too (DefultImageUrl, loadtexturecCountOne). Callers and tests must type these garbled names. The flag should read DownloadTextureFinished, with the names cleaned up and behaviour unchanged.

Today DownloadManager exposes a public bool named DownloadTextureininshed. It is cleared at the start of DownloadResource and set once both load queues have run past their counts. MainSceneHall polls it to unlock the UI and then resets it. Renaming a public field breaks every reader, so I have to update MainSceneHall and the HallTests assertions (Until and Assert.False) together. Other callers of the old name probably exist in files I haven't checked yet, so I need to search the whole project. The private misspellings (DefultImageUrl, loadtexturecCountOne, loadtextureCountTwo) and the vague local temp can be fixed in the same pass. So can the redundant cast in the Resources.Load lines, since none of them are visible outside the class.

I'm choosing a clean rename over keeping a forwarding alias. An alias would leave two names for the same state, and a field cannot be aliased without turning it into a property anyway. The tests should still check the same things under the new name. The flag is false right after DownloadResource is called for a single category, it becomes true once loading is done, and the texture widths per key stay the same.